The login coroutine misbehaves in two ways. If the completion callback calls Init and starts a new login, the old run keeps looping alongside the new one. If saving the skin equip fails during auto-equip, the login just stops: no completion callback and no error state. Both should end cleanly, with failures reported as Error.

In the login loop, the Error, LoginComplete and default cases set isProcComplete and call onComplete, then only `break` out of the switch. The old comment assumes setting the flag first is enough. But after the callback returns, the old coroutine still goes around its loop. If the callback has called Init and started a fresh ProcessLogin, two runs share state. The clean fix is a `yield break` right after onComplete in each terminal case, so the old run ends as soon as its callback returns. In the auto-equip branch it is the other way round: a failed skin save does `yield break`, which leaves isProcComplete false and never calls onComplete. I want that failure to set errLoginState to GetWeaponInfo's number and _loginState to Error, then `break`. The normal Error case then reports it, and callers never hang.

The test needs to pin both down. First, a callback that re-inits and restarts once should see exactly two completions and exactly two PROTOCOL_LOGIN requests. Second, a PROTOCOL_SAVE_SKIN_EQUIP result of -100 should end the login on Error with errLoginState equal to GetWeaponInfo.